Every property setter in our view models raises change notifications by repeating the owning class name as a generic argument on each call, for example RaisePropertyChanged<TileViewModel>(x => x.TextsDefinitions). This is noisy. It invites copy-paste mistakes when code moves between view models, and it makes the setters harder to scan. We want each view model's notifications written with just the property selector, while still using typed expressions. The notifications must raise exactly the same property names, in the same order, as today.

Right now each setter in TileViewModel calls the base RaisePropertyChanged<TileViewModel> with a lambda such as x => x.HasTexts. The TextsDefinitions setter raises three notifications: TextsDefinitions, HasTexts and TextDefinition. The ImagesDefinitions setter does the same for its three properties. The BackgroundColor setter first refreshes _backgroundDisplayColor and then notifies BackgroundColor and BackgroundDisplayColor. The comment there explains why that order matters: bindings have to read the new cached colour. The type argument is always the enclosing class, so it adds nothing except repetition.

I probably can't just drop the type argument. The lambda parameter gives the compiler nothing to infer the type from. I'll add a small private RaisePropertyChanged overload to each view model instead. It takes an Expression<Func<ThisViewModel, object>> and forwards to the generic base call. The call sites can then be written as RaisePropertyChanged(x => x.Foo). Changing the base class's signature is the other option, but that could affect every subclass and caller, so I'd have to look at it first. A per-class forwarder keeps the change local and behaviour-neutral. Value-type properties such as booleans still get boxed into object in the expression, exactly as the base overload presumably handles now. I'll check that the base method unwraps that conversion node.

The same mechanical rewrite applies across the other view models too, including SignInCarouselItemViewModel, the loyalty view models, ProvinceViewModel and FindStoreResultViewModel. Each one gets its own forwarder. A test should pin down that setting TextsDefinitions, ImagesDefinitions or BackgroundColor raises PropertyChanged with the same names in the same order as before. It should also check that BackgroundDisplayColor already holds the new value when its notification fires.